Calling the staff seeding endpoint (buildDbStaff) a second time re-imports every speciality and doctor from the JSON files, which duplicates rows or fails. Seeding should be repeatable: a later call must leave already-filled tables as they are and still succeed.

Right now buildDbStaff opens App_Data/specialities.json, deserializes it into a list of Speciality, calls AddRange and saves. It then does the same with doctors.json for Doctors. Nothing checks what the tables already hold, so every call inserts the full lists again. Depending on whether the JSON carries explicit keys, that either duplicates rows or breaks on a key clash. If rows are duplicated, GetSpecialities stops returning the expected count and the doctor lookups go wrong.

I'll guard each block with its own AnyAsync on the matching set, so each list is loaded only into an empty table. Keeping the two checks separate means a database that has specialities but no doctors still gets its doctors. I prefer this to matching rows one by one against the files. It is simpler, and for a seed step, "empty means seed" is enough. It won't add new entries to a table that is already partly filled, and that's acceptable here. A test should call buildDbStaff again after the staff are built and check that it returns OK and that GetSpecialities still returns 3.